When the risk-check panel resets, the status text for items 1–7 goes back to "未发现" in the neutral colour, but their status icons do not. Whatever icon a previous check left behind (risk, pending, checking) stays next to the "not found" text. After a reset, every one of the seven items should show the same green "clear" icon, so the panel reads as consistent.

The reset block sets txtRiskStatus1 through txtRiskStatus7 to "未发现" with the #2c2c2c brush, and it hides imgRiskStatus8, txtViolatonlabel and txtRiskHintsTitleLabel. It never touches the Source of imgRiskStatus1–7, so those images keep whatever a prior check assigned. My fix is to give each of them a fresh BitmapImage pointing at the green image, /Resources/Images/lvan.jpg, in the same block right after the text resets. The path is application-relative, so I pass UriKind.RelativeOrAbsolute. A bare Uri constructor probably throws on a relative string. The converter that maps RiskStatus to images is being moved to the same kind at the same time.

I could hide those seven images like imgRiskStatus8, but then the layout would differ from the "safe" state. Showing the clear icon matches the text. One edge case: a status that was CHECKING gets its animation through ImageBehavior.SetAnimatedSource. Setting Source alone may leave the animated source attached, so I should look at whether that needs clearing too. A test should run a check that marks items as risky, reset, and confirm that all seven images load lvan.jpg, that the text reads "未发现", and that image 8 stays hidden.